After a restore, the server console always tries to start the AlvaNix service through the Windows service controller. Under Mono there is no Windows service manager, so this step fails there. The restore should finish and report success on systems where the service is not registered.

After a restore, the code creates a ServiceController for "AlvaNix" and reads its Status, then calls Start if the status is Stopped. This happens right before the RESTORE_SUCC message box. Under Mono, reading Status throws because there is no service manager. The same problem happens when the service simply isn't registered. Either way, the user never gets the success message even though the restore itself worked. The other places where the console restarts the service are getting the same guard. BLL.Utilities.Install.AlvaNixRegistered already answers whether the service is registered, so I'll use it here too instead of catching the exception around Status.

I'll wrap the existing start logic in an AlvaNixRegistered check and pass the existing exception variable by ref. A registered, stopped service still gets started. An unregistered one is left for someone to restart by hand. A test under Mono should run the restore and check that the success message still appears.